Across the scripts, several spots use needless temporaries or redundant casts, which makes simple assignments harder to read. In the first_menu start routine, I want the camera repositioned to the character's start x and y in a single clear statement, with its own depth kept and behaviour unchanged.

Right now the reset in first_menu reads the camera's current z into a local, builds a Vector3 from char_null_position.x, char_null_position.y and that z, then assigns it to Player_Stat.PlayerStat.Camera_obj.transform.position. It works, but the two temporaries add nothing. Folding them into one assignment that reads Camera_obj.transform.position.z inline gives the same result. The z is still read before the new position is written, so the camera keeps its depth, as the existing comment says. I keep the comment because it still explains why only x and y follow the start position.

This is part of a wider readability pass. The other scripts drop a redundant (GameObject) cast on Instantiate and a local that hid Component.transform. Nothing else in this method needs to change. A test should confirm that after the reset the camera's x and y equal char_null_position and its z is the same as before the call.